ScoreLabel's equality compares only UniqueStr, but its hash code is per instance. So two labels that compare equal can end up in different buckets, and hash sets and dictionaries treat them as distinct keys. Equal labels should hash the same, so lookups and deduplication work.

Right now ScoreLabel.Equals returns true for two labels of the same type whose UniqueStr values match. GetHashCode, though, falls back to base.GetHashCode(), which is per instance. That breaks the rule that equal objects must have equal hashes. Any HashSet or Dictionary keyed on ScoreLabel can miss an existing equal entry or store duplicates. The comment inside Equals already points this out. The fix is to derive the hash from the same field equality uses, UniqueStr. I'm not adding more fields to Equals, because the intent is clearly identity-by-UniqueStr.

UniqueStr can be null. Two labels with null strings compare equal under the != check, so they must share a hash. Returning 0 for null keeps that consistent and avoids a null reference. The comment should be updated to say the hash now follows UniqueStr. If UniqueStr can change after a label goes into a hashed collection, the lookup would break, so that probably needs a look. A test should check that two separate instances with the same UniqueStr give equal hashes and collapse to one entry in a HashSet, including the null case.